The handler that takes a dash-separated registration key pasted into the first key field stores the split pieces in a local variable called just "array". That name says nothing about what the pieces are, so the code distributing them across the five key fields reads poorly and is easy to misread. Please give that variable a descriptive name. Behaviour must stay exactly as it is today.

When the text in `m_RegKey1` is longer than five characters, the handler splits it on '-' into a local called `array`. For each of the first five pieces that exists, it puts at most five characters of that piece into `m_RegKey1` through `m_RegKey5`. The comment explains that setting `m_RegKey1.Text` raises this same handler again with at most five characters, and that setting the other fields raises their handlers too. Every `array[n]` in the bounds checks and `Substring` calls hides that these are segments of the pasted key. I am renaming the local to `keyParts` and nothing else.

I could turn the five near-identical blocks into a loop over the fields. I am not doing that. The order in which the fields are set matters, because each assignment re-enters a handler, so restructuring the code could change that sequence. A plain rename keeps every length check, every `Math.Min(5, ...)` bound and the assignment order as they are. The variable is local to this block, so no other code needs updating. Nothing changes at run time, but a test should still pin down the current behaviour. Pasting a dash-separated key should fill each field with at most five characters of its segment. A paste with fewer segments should leave the later fields untouched. A paste of exactly five characters should not take the splitting branch.